In the studio screen, the edit menus and the photo flow are not playable the way the real game works. A placed character's menu (モーション, キャンセル) should appear only while that character is chosen by touching it, and should go away with キャンセル. The room edit menu should show its item buttons, such as 決定, only once a piece is chosen. The シャッター should count the photo on the server, then show 撮影完了 with the captured studio image and the post text. Posting with はい should open the post's URL and then show 投稿完了.

Right now the studio tests reach these menus by poking at fields. The room-edit helper presses btnEditDecide on studioEditRoom directly through TapField, so nothing checks whether that button is visible to a player. The character setup test stops once the chara is saved to user.studioCharas. So the visibility rules for the two edit menus are untested and probably not enforced, and the shutter flow is not exercised. I want the tests to drive these menus by their visible labels through RunningGame.Buttons and TapLabel. That way a hidden button really counts as absent, and the menus have to hide and show the way the game does.

For the character menu, the runtime probably needs touch handling on the studio chara objects. Tapping the object returned by StudioManager.instance.GetStudioCharaList() should make studioEditChara show モーション, and キャンセル should hide it again. Before any touch, even after letting 30 frames run, モーション must not be listed. For the room edit, 決定 must be missing before a piece is chosen. After the chair with item id 10000101 is taken from the 倉庫 and lands at 5,2, 決定 must be reachable by its label. Using the label in place of the btnEditDecide field forces that button's visibility to follow the selection state, so there is no need to check an active flag separately.

The shutter needs more runtime support. The studio/capture/index request has to be answered so that user.studioPhotos reaches 1. A capture has to produce a texture in TwitterConfirmModalController's imgCapture, with txtTitle set to 撮影完了 and inputTweet set to スタジオで撮影したよ！. On はい, the engine's Application.OpenURL has to record the tweet intent URL, with the text escaped by Uri.EscapeDataString, in Application.OpenedUrls. After that a modal titled 投稿完了 should appear. The capture and the request are both asynchronous, so the test waits up to 600 frames for both the texture and the count before checking the texts.

The tests should pin down a few things. The character menu is hidden before a touch, shown after one, and hidden again after キャンセル. 決定 is missing before a piece is chosen and usable after. The photo count goes up, the modal contents are right, the opened URL matches exactly, and the completion modal is the last displayed one. I still need to check that Application.OpenURL is backed by a recording OpenedUrls list. I also need to check that LiveScreenTests.TapModal can be reused from here.